The `ToString` overrides on the business objects name their `StringBuilder` local `shelter`. The name is unclear and says nothing about what the variable holds, which slows down anyone reading or copying these methods. The local should get a plain, descriptive name, the same way in every such override. The text each method returns must not change.

This `ToString` creates a `StringBuilder` called `shelter`. Inside a try block it appends the base `ToString()` and then `SizeX`, `SizeY`, `Color`, `PointPairDistance` and `Edgels.Log()`, each through `AppendFormatSafe`. An empty catch swallows any exception, and the method returns whatever text was built. The other business-object overrides follow the same pattern with the same odd local name. I want to rename it to `builder` in all of them so they stay uniform. Renaming only some would leave the pattern inconsistent for whoever copies it next.

This is purely a rename of a method-local variable, so nothing outside the method can depend on it. I keep the format strings, the field order, the try/catch and the early-cut-off behaviour exactly as they are. I need to catch every occurrence in each method: the declaration, each append and the final `ToString()` call. A missed one would fail to compile, which makes mistakes easy to spot. I should also search the project for any `shelter` left elsewhere. A test comparing `ToString()` output before and after the change, including the partial output when `Edgels` is null, would pin down that nothing observable changed.